In the temporary-occurrences data access class, each optional filter (user, month/year, zone, book, account, route, occurrence code) is written twice: once to add the WHERE condition and once, separately, to bind its value. The occurrence-copy routine repeats every condition again when binding. The nine-column occurrence list is also typed out in three places. When a filter or column changes, one copy can be updated and the other missed, giving a placeholder with no value or a mismatched column list. I want each filter and the column list written once, with the SQL and results unchanged.

Today the delete and query paths share two private helpers. `MontarFiltro` looks at the entity and appends an "AND campo = ?campo" piece to `vAND` for every field that is filled in. Then a `MySqlCommand` is built from `QueryDelete` or `QuerySelect`, and `AdicionarParametrosFiltro` runs the same seven checks again to bind the values. The copy routine, `Executar`, builds its INSERT ... SELECT from LEITMENSAL into `vAND` with conditional ROTA, ZONA, LIVRO, CONTA and CODOCOR clauses. Further down it repeats those five checks to add the parameters, after binding NM_USUARIO and MESANO_REF unconditionally. `Select` and `Select_4` each spell out the nine columns, and so does the INSERT.

The problem is that each condition and its parameter are linked only by convention. The two blocks of checks must agree field by field, including the odd one, MESANO_REF, which is tested against 0 and not for an empty string. If someone adds a field to one block and forgets the other, the query has a placeholder with no value, or the command carries a value nothing uses. The duplicated column list has the same weakness between the INSERT and the reads.

I'll fold the two helpers into one method. It takes the command and, for each filled field, appends the condition and adds the parameter in the same statement, so the pair can't drift apart. This forces an ordering change. `QuerySelect` is a computed property that reads `vAND` when it is accessed, and `QueryDelete` and `QueryExecute` are probably built the same way. So the command has to be created empty, filled by the filter method, and only then given its `CommandText`. If the text were taken at construction it would miss the conditions. In `Executar` I'll do the same inline: create the command first, bind the user and month, then add each conditional parameter next to its clause, and set the text at the end. I considered keeping two methods that walk a shared list of field/value pairs, but that adds structure for seven fields. One method per field with both actions side by side is easier to read, and the sibling persistence classes are moving to the same shape.

`Executar` can't reuse the shared filter method. Its conditions refer to `L.`-qualified LEITMENSAL columns, CODOCOR maps to `L.OCORRENC`, and user and month go into the SELECT list, not the WHERE. So it keeps its own inline conditions. For the nine-column list I'll add a private constant and use it in the INSERT column list and in both `Select` and `Select_4`. The order has to stay exactly as it is now. The INSERT pairs those names positionally with the SELECT expressions, and callers probably read the returned DataTable columns by name or position.

Edge cases to keep: an entity with nothing filled must still produce just "WHERE 1 = 1" with no parameters. MESANO_REF of 0 must still mean "no filter". The fixed "sem ocorrência" clause, which trims leading zeros from the occurrence code, stays in front of the optional ones. The other select variants in this class that go through `Consultar` pick up the new method automatically. Whatever they put in `vFILTER` still needs a quick look afterwards.

A test should build entities with different combinations of filled fields. For each, it should check that the command text and the set of parameter names match what the old path produced, for delete, select and copy. It should also check that the copy with only a CODOCOR filters on `L.OCORRENC` and binds `?CODOCOR`, and that the columns returned by `Select` and `Select_4` keep the same names and order.